On this machine scene, each of the five color buttons (Color1 to Color5) stays live for 0.3 seconds after it is tapped. A quick double tap, or a tap that registers twice, can run the color's effect twice: the particle burst restarts and whatever that color counts toward may be counted twice. The code's own comment says a color cannot be counted twice, but the timing does not back that up. Each color button should stop taking taps the instant it is pressed, so one color runs exactly once per press.

Right now each of color_btn1 through color_btn5 begins by waiting 0.3 seconds. Only after that does it set enabled to false on the matching tk2dButton ("Color1" and so on). Then it plays the particle system for 1.5 seconds, stops it, and continues with whatever follows in the coroutine. The comment above the first coroutine says each button is disabled before its own increment, so a color cannot be counted twice. That is true of the order inside one coroutine. It does not hold across taps. For the whole first 0.3 seconds the button is still enabled. A second tap in that window probably starts a second copy of the coroutine, and both copies then run the particle and the rest of the sequence.

The fix is to disable the button as the very first step of each coroutine, before any yield, and then wait 0.3 seconds as before. The rest of each coroutine keeps its order: the particle Play, the 1.5-second wait, the Stop, and the code after them. I also considered adding a per-color bool guard, or disabling the button in whatever handler starts the coroutine. A guard would mean five new fields that partly duplicate what disabling the button already does. The handler side still needs a look, and I would rather not spread this across places. Reordering inside the coroutine is the smallest change. It also matches how the sibling scenes are being fixed: Machine_Scene_2 disables all five buttons before its wait, and script_12 disables each button before its 0.1-second wait. I will reword the comment so it says the button is disabled at its tap.

One edge case looks open but is closed. Even if two taps land on the same frame, StartCoroutine runs the first coroutine's opening statement at once, so disabling inside the coroutine comes before the second one. I am assuming that disabling the tk2dButton stops it from sending further taps; that is probably how it behaves, but I should confirm it. I also need to check whether anything later in these coroutines, or elsewhere, turns the Color buttons back on, since that would decide whether re-tapping after the sequence is intended.

A test should tap a color button twice within 0.3 seconds. It should check that only one coroutine runs, that the particle plays once, and that any per-color count rises by exactly one. The same check should pass for all five colors. It should also confirm that a single tap still gives the same 0.3-second delay before the particle starts.